In the video list, tapping a row's title, thumbnail or channel name can open the video or channel several times instead of once. The extra opens show up after the list has scrolled or been refreshed, when rows get reused. Each tap should act exactly once, however many times a row has been reused. This matters because duplicate activities stack up and the back button has to be pressed repeatedly.

GetView in this adapter binds a row by setting tags on txtChannelTitle, imgvThumb and txtName, then attaching TxtChannel_Click, ImgvThumb_Click and TxtName_Click with +=. When the ListView passes back a recycled view, those handlers are still attached from the earlier bind, so each reuse adds one more subscription. A single tap then runs the handler once per bind and opens the target several times. The handlers read the video or channel from the view's tags, so it does not matter which bind attached them. What matters is how many are attached. The simplest fix is to unsubscribe with -= just before each +=. Removing a handler that is not attached does nothing, so this works for new and recycled views alike. I could instead hook the handlers only when the view is first inflated, but that would split the binding logic. The -= then += pattern also matches the fix the other adapters are getting. The thumbnail handler lives inside a conditional block, so its -= has to sit in that same block.

A test should rebuild the list with NotifyDataSetChanged so rows are rebound on their old views. It should then tap txtName, imgvImage and txtChannelID on a row, and assert that each tap produces exactly one external intent.